In the main menu, if I close a panel (leaderboard, settings, the Google Play panel, level select, or a help card) and quickly open another, the dark background overlay sometimes vanishes while the new panel is still open. The menu then sits on a bright, unshaded background, and the overlay no longer catches taps. Any panel that turns the overlay on should keep it visible for as long as that panel is open, however fast the player moves between panels.

Every panel toggle in Menu follows the same pattern. When `trigger` is true it activates `fadeDark`, and for the animated panels it also sets the overlay Animator's "FadeOut" to false. The closing path probably plays the fade-out and then schedules `TurnOffFade` with a delayed Invoke to deactivate the overlay once the animation ends. That delayed call is never cancelled. If a second panel opens inside the delay window, its `SetActive(true)` runs first and the stale `TurnOffFade` fires afterwards, hiding the overlay under a panel that is still open.

The smallest fix is to call `CancelInvoke("TurnOffFade")` just before `fadeDark.SetActive(true)` in every opening branch. That covers the leaderboard, settings, GPG, levels, both help-card toggles, and the last toggle, which also clears `raycastTarget`. I could instead have `TurnOffFade` check whether any panel is open before deactivating. That would mean tracking every panel's state in one place. Cancelling the timer where the overlay is requested keeps each toggle self-contained and matches how the code already schedules the call by name. The string name has to match the method exactly, so I'll check that spelling.

The same kind of leftover scheduled call turns up elsewhere. `BallMenu` needs to cancel "Force" on disable, and `Man` should keep a single "Jump" chain, so those get similar treatment. A test should close any panel and reopen one within the fade delay, then confirm `fadeDark` stays active after the delay has passed. It should also confirm that closing without reopening still deactivates the overlay.